When a player who has already reached the last level replays an earlier level, winning it records the stars against the wrong level. The level list then shows wrong progress. Stars should always be stored against the level that was actually just won.

Today the tile animation works out the level to credit inside its delayed callback, after FinishCurrentLevel has already advanced UserCurrentLevel. It uses UserCurrentLevel - 1, and it switches to MaxLevelCount whenever UserMaxLevel equals MaxLevelCount. That check is meant to catch the wrap from the last level back to 1. But it also holds for anyone who has reached the end and is replaying any level, so their stars land on MaxLevelCount. I could narrow the condition, but guessing the won level after the fact stays fragile. It is simpler to read UserCurrentLevel into lastLevel when the animation is set up, which is before the advance, and drop the correction entirely. I still need to confirm that FinishCurrentLevel really runs after that point. The wrap at the last level then needs no special case.

The branch with no tiles already records right away with UserCurrentLevel, before the advance, so only its comment is wrong and needs fixing. The test should set UserMaxLevel to 200, presumably the last level, and then win level 1. It should assert that Level_Star holds only key 1.